The message-box dialogs carry per-call layout options: a link toggle, button hugging, primary-button highlighting, and an inconsistently named OK-button parameter. Callers set these differently, so similar prompts look different. Dialogs should share one consistent style, and callers should stop passing these per-call options.

Right now the cancel-invitation prompt in MeshnetSentInvitationsListViewModel passes `linkIsEnabled: false` after its four localized strings: the title, the message, the cancel-invitation button and the keep button. Other callers pass their own layout flags. The meshnet toggle passes `isNoButtonHugging` and `isHighlightingPrimaryButton`. The error informer names its OK label `buttonText`. These options let each screen style its dialog slightly differently. I'm reworking the message-box handler so it no longer takes these per-call options, which makes every caller that still passes them fail to compile.

I could keep the parameters as ignored optionals. That would leave misleading knobs in the API, so I'd rather drop them and fix each call site. Here that means the prompt passes only the four strings. The analytics publish for "keep_invitation" and the rest of the branch logic stay the same. Any test should check that the keep/cancel outcome still drives the same analytics event.